Calling CS.System.Math.Max or CS.System.Math.Min from Lua gives wrong answers for ordinary numbers. The wrapper treats any two numbers as bytes, so fractions are cut off, negatives wrap around, and anything above 255 keeps only its low eight bits: Max(2.5, 1.5) does not give 2.5, Max(-3, -7) does not give -3, and Min(300, 400) does not give 300. Scripts using these for clamping or comparisons silently get garbage. Both functions should return the mathematically correct value: an integer when both arguments are integers, and a float otherwise.

Right now `_m_Max_xlua_st_` and `_m_Min_xlua_st_` try their overloads in source order and take the first branch whose checks pass. The first branch is the byte overload, and its only test beyond an argument count of two is that both arguments have Lua type LUA_TNUMBER. Every pair of numbers passes that test, so every call lands there. The values are read with `xlua_tointeger` and cast to byte without any range check. That cast is what breaks the results: 300 becomes 44, negatives wrap, and fractional inputs are truncated before the comparison runs. The long overload, which would be the right one for integers, sits further down and is never reached for plain numbers.

The fix is to change the order so that a stricter check comes first. I will put the long overload at the top of both functions and guard it with `lua_isint64` on each argument, so it only takes two Lua integers. It reads them with `lua_toint64` and pushes the result with `lua_pushint64`. Pairs that are not both integers then fall through to the later branches. By the doc comment's intent, that is the double overload, which returns a Lua float. The byte overload moves to the slot the long overload used to hold. It keeps its plain LUA_TNUMBER check, its casts and its push exactly as they are now.

I considered keeping the byte branch first and adding a 0 to 255 range check to it. That still leaves floats like 2.5 going through integer conversion. It also makes the answer depend on the size of the value rather than its kind. Ordering by specificity is simpler: an integer check, then double, with narrower types effectively last. It also follows the way the dispatch already works, where the first branch to match wins. The old long branch also accepted LUA_TNUMBER as an alternative to isint64, which meant floats could have reached `lua_toint64`. Dropping that alternative is what lets 2.5 continue to the double path.

Edge cases. Mixed pairs, such as an integer with a float, fail the int64 check and should get a float result. Large 64-bit integers beyond the exact range of a double now stay exact, because they are compared as long. Negative integers such as -3 and -7 return -3 as an integer. I still need to check the branches between the top and the relocated byte branch. The relocated byte branch is probably unreachable for number pairs once the double branch sits above it, but that depends on what lies in between. The decimal handling is not touched. Min should mirror Max branch for branch. The only difference I keep is the one already there: Min pushes through `XLua.LuaDLL.Lua.xlua_pushinteger` while Max uses `LuaAPI.xlua_pushinteger`.

The doc comments on both methods describe the old truncation, including the "300 gives 44" example, so they need rewriting. They should say that two integers go to long and anything else goes to double. These wrappers look like generated code, so whatever produces them probably needs the same ordering. Otherwise the next regeneration would bring the bug back, and that still needs a look.

The existing Lua test, Max(3, 7) plus Min(3, 7), never exposed the problem, because small non-negative integers survive the byte cast. The test should cover the three broken shapes. Max(2.5, 1.5) should give 2.5, Max(-3, -7) should give -3, and Min(300, 400) should give 300. The results should be concatenated so that an integer prints without a trailing ".0" and a float keeps its fraction. That gives the expected string "2.5 -3 300", with the PI check left beside it.